Several enemy behaviours are wrong and the enemy tests currently lock the wrong behaviour in. The boss health bar lags one hit behind. Shots tagged with a prefix, such as "xSniperBullet", are not handled like their plain counterparts. The boss ignores electric damage. The ranged monster has no gas death. Gas-killed monsters are never cleaned up. Clients still drive boss attacks and jumper shots after losing the server. I want the enemies to behave correctly in networked play, with tests that describe that behaviour so regressions get caught.

The enemy tests currently encode several behaviours that are bugs. The boss bar test is even named for one: after 500 and then 100 damage it expects a scale of 0.44 and a red channel of 0.5. That only reflects the first hit. The test that hits a plain enemy with every bullet tag treats only the exact tag "SniperBullet" as one that stays active. The gas-death test runs 6.1 seconds and then asserts that the facing monster still exists. Each of these needs to flip to the intended behaviour.

The boss bar should reflect health as it is after each hit. Starting from 0.88 and leaving 40% health, the scale should be 0.352 and the red channel 0.6. The old behaviour probably comes from updating the bar before the new health is applied. I'll rename the test so it no longer describes the lag.

The prefixed bullet tags matter because the ranged monster must take damage from "xBullet", "xPistolBullet" and "xSniperBullet": 80, 220 and 280 on top of the existing pistol and knife hits. I'm pinning that by extending the existing Hit call and the expected total, not by writing a separate test. On the generic enemy the keep rule should match any tag ending in "SniperBullet". That keeps the piercing behaviour consistent for the prefixed variant. Matching the exact string only would leave one variant behaving differently. I'll also add the boss taking 10 from an "Electric" stay trigger (1000 to 990) to the existing stop-on-damage test, since that one already builds enemies from health values.

Gas death gets the most coverage. The range monster joins the two AMonterMove instances. Because fireHurt isn't reachable through the Monstermove base type, I go through dynamic. Only the first two gas effects are checked for mirroring; the third comes from the range monster. After the kill, all three must be dead and the range monster's collider disabled. The cleanup timing is pinned between two points. At 3.9 seconds facing and range still exist. After another 2.2 seconds the gas effects are gone and both monsters are destroyed. The window guards against removing them too early and against never removing them. Calling Rewards() first is probably needed because death now touches the reward path.

For networking, the boss follower test becomes explicitly server-side. After Network.Disconnect and three seconds, the Attack bool must be false, because a peer without authority shouldn't keep the boss attacking. The jumper now starts as a server. While a player stays it should play two "shotup" triggers and spawn exactly two "down" shots. After disconnecting, one more stay should still add a trigger, making three, but no third shot. The animation runs everywhere; only the server spawns and sends the shot. Checking the trigger count and the shot count separately keeps the test from passing just because the whole attack stopped.

Last, the shooter test keeps its 6 along x velocity check. It also asserts that the spawned "ssBullet" is rotated so its right vector points to negative x, which pins the orientation the projectile is spawned with. Other suites change alongside this, including the spawner, player and quest tests. Their production changes probably overlap with these enemy fixes and still need checking so the expectations agree.